The generated wrappers in this class, and in the other UI controllers that call into native methods, no longer build against the interop layer. Every call to the runtime's native invoke passes the exception slot by reference, but the library now expects that argument in a different form, so the project fails to compile. I want these wrappers to build again with exactly the same behaviour. Getters should still return the same values. Native exceptions should still surface as managed exceptions before any result is read. Until this is fixed, no mod or tool built on these bindings can be compiled.

Every wrapper in EquipmentStatusContentController has the same shape. It declares a local IntPtr set to default, and calls IL2CPP.il2cpp_runtime_invoke with the native method-info pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull(this), and a null argument array. The local goes in as the final argument with ref. Then Il2CppException.RaiseExceptionIfNecessary is called on it. The two getters, get_ParamNameWidth and get_ParameterType, also unbox the returned pointer into a float or a Last.Defaine.ParameterType. They do that only after the exception check, because on failure the result cannot be read. Initalize, SetDefaultArrow, SetInfoView, SetSelectView, SetParamName and the constructor ignore the return value and only check the exception.

The compile error comes from a mismatch of parameter modifiers. The call sites in the other controllers (CommonCommandContentView, AbilityCommandController, the touch BattleCommandSelectContentController) are all moving to out. So il2cpp_runtime_invoke probably now declares its exception parameter as out IntPtr. C# rejects a ref argument for an out parameter. That breaks every generated wrapper that still uses ref, and this file has eight of them.

The fix is to pass the local with out at each of those calls and change nothing else. I am not changing the binding back to ref. The exception slot really is output-only: the native side reports into it and the managed side never needs to send a value in. Other files are already switching to out, so reverting would split the codebase. I also don't want to add a helper that hides the invoke-and-check pair. These wrappers are uniform, mechanical code, and the other controllers keep the explicit two-line pattern. Diverging in one file would make this class harder to compare with its neighbours.

I keep the default(IntPtr) initialization in front of each call, even though out no longer requires a definitely assigned variable. It costs nothing, it keeps the wrapper bodies matching the other files, and it means the slot starts at zero even if the native side only writes it on failure. I should confirm that the native invoke clears or writes the slot on success. If it doesn't, RaiseExceptionIfNecessary could see stale data. The zero start is what guards against that.

The ordering in the getters has to stay as it is: the exception check comes before il2cpp_object_unbox, and the unboxing pointer casts stay unchanged. In the constructor, the object is allocated through il2cpp_object_new in the chained this(...) call, and then the native .ctor is invoked on it. Only the modifier on that invoke changes. The other generated classes need the same treatment, including the ones that pass (void**)null or a stackalloc'd argument array. Any call site still using ref will keep the build broken, so I need to check the whole project, not just the files I have open.

A test should first confirm that the project compiles. After that, it should check that a wrapped getter still returns the native value unchanged. A float from get_ParamNameWidth and an enum from get_ParameterType would cover both unboxing paths. It should also check that a native method which throws still produces a managed exception from RaiseExceptionIfNecessary, and that nothing is unboxed before that happens. A void wrapper such as Initalize should show that a successful call leaves no exception behind, which is the case the zero start covers.